The DateChooser control's Background is typed with the model's own Primitives Color and defaults to Primitives Colors.White. Sibling controls such as ComboBox and ContextMenu are moving their color properties to the WPF System.Windows.Media.Color type, which leaves DateChooser inconsistent with them. The generated DateChooser code should follow suit. Its Background property, the default value in its property definition, its property-setter switch and its Initialize method should all use the WPF Color type, with white still as the default, so that the controls interoperate uniformly.

Right now DateChooser declares BackgroundProperty through DataProperty.Create with ColorDataType.Instance and a default of Primitives.Colors.White. The Background CLR property is typed as Primitives.Color. The generic setter, in case 10, casts the incoming value to Primitives.Color, and Initialize assigns Primitives.Colors.White. The other generated controls are being switched to System.Windows.Media.Color, so DateChooser needs the same treatment in all four places. If any one is missed, the cast in the setter would fail at runtime, or the default value would not match the property type.

I am keeping ColorDataType.Instance as the data type descriptor rather than introducing a new one. That matches what ComboBox and ContextMenu do. It probably means ColorDataType now describes or maps the WPF Color, which still needs a look. Because this file imports both System.Windows and Infragistics.Models.Data, the bare name DataObject could now be ambiguous with System.Windows.DataObject. I am adding an alias that pins DataObject to Infragistics.Models.Data.DataObject, the same way the sibling files do. I am fully qualifying System.Windows.Media rather than adding a using for it, so the Primitives Color names cannot collide with it.

Other things still need checking: serialization of Background values, any code elsewhere that reads DateChooser.Background expecting Primitives.Color, and whether the Primitives Colors type is still used anywhere. A test should confirm three behaviours. A freshly constructed DateChooser has Background equal to Colors.White of the WPF type. BackgroundProperty's default value is that same color. Setting BackgroundProperty through the generic setter with a System.Windows.Media.Color round-trips without an invalid cast.